The Ohio screens still call the shared helpers by their old OLT-prefixed names. These include the federal context menu class, the back-button builder, the exception logger, the rounding helper and the error colour. The shared helpers now go by JALVOTIX-prefixed names, the same prefix the text controls already use through JALVOTIXText. Screens that keep the old names fall out of step with the renamed helpers and probably stop building. This screen should use the current names so it keeps compiling and behaves exactly as before: the same context menu, back button placement, exception logging and net income rounding.

This screen's load code does several things. It builds its individual context menu through OLTFedContextMenu.GenerateIndivContextMenu and disables Delete there. When BraneNo.canShowBackButton("OH") allows it, it creates a back button from BraneNo.buildOLTBackButton and lines it up on the Save & Continue row. Its catch blocks log through BraneNo.OLTStoreException. The save path computes net income with BraneNo.OLTRound over rents minus depreciation, repairs and other expenses. Every one of these helpers has a JALVOTIX-prefixed counterpart now, in step with the JALVOTIXText property the text boxes already expose. The other Ohio screens are moving to JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException and JALVOTIXErrColor in the same sweep.

The fix is a straight rename at each call site. I am not adding a local alias and not wrapping the old names. Keeping both spellings alive would just leave the inconsistency in place, and the sibling screens are being handled the same way. I leave local identifiers alone: objOLTFedContextMenu, CMOLTIndcMenuStrip and cmdOLTBack_Click stay as they are. They are private names and renaming them adds churn without changing behaviour. The "OH" argument, the context-menu item handling and the button positioning all stay untouched.

The one place that needs care is the rounding. I am assuming JALVOTIXRound rounds the same way OLTRound did, and I should confirm that in BraneNo before relying on it. The comment's example, 12000 - 3000 - 1500 - 500 = 7000, only holds if the behaviour is identical. A negative result also has to keep passing through and be stored as a loss rather than being clamped. The exception path should still pass gstrRegionName, gstrControlName and the message unchanged. The remaining OLT references elsewhere in the project still need a look so nothing is left calling a name that no longer exists.

For testing, the screen should build against the renamed helpers. Loading it should still give a context menu with Delete disabled, plus the back button on the Save & Continue row when it is allowed. A save with the sample figures should store 7000, and a case where expenses exceed rents should store a negative net income.